When a program in the succession editor is replaced, the code that re-points links at the new program gets each link by casting the event link's general Link object to ProgramSuccessionLink. That cast is brittle: it fails at runtime, not at compile time, if the object is not the expected type. These loops should get their links through the typed accessor on the event link. The behaviour of updating source and target IDs and notifying descendants must stay the same.

Today, when originalProgram is replaced by program, two loops go over this.eventLinks. The first picks the entries whose Source is the original program. The second picks those whose Target is. Each one projects the entry with an explicit cast of eventLink.Link to ProgramSuccessionLink and snapshots the result with ToList. This is needed because the body rewrites SourceID or TargetID, which would otherwise change the Where filter while it runs. Each link is cloned into previousLink before the ID is rewritten. Then ProgramDocumentBase.UpdateDescendantsVersionOfSourceProgram gets both states, and the result goes to Editor.State.SetModified.

I want to read eventLink.ProgramSuccessionLink directly instead of casting Link. A hard cast hides the type contract and only fails at runtime, with an InvalidCastException. A typed property puts the type in one place and lets the compiler check it. I still need to confirm that the property exists on the event-link type and returns the same instance Link did. If it returned a copy, setting SourceID or TargetID would no longer change the stored link, and the descendant update would see a stale state. Other files are adding a using alias that pins the ProgramSuccessionLink name to the Obnotec.DNCLib.Part.Data.Succession type. That suggests the short name is ambiguous somewhere. Here I keep the fully qualified name, so the alias does not matter.

The ToList snapshot and the clone-before-mutate order stay as they are. A test should replace a program that has both incoming and outgoing links. It should then check that the stored links carry the new program ID and that the descendant update is called once per link with the old and new IDs.